Two methods in this device class use local names that make the code hard to read. In the analog-input polling, the local array of freshly read values is named almost exactly like the cached field it is compared against, differing only by a leading underscore. In the watchdog check, the retry counter is misspelled as "dealyCount" and suggests it counts delays rather than attempts. Please give these locals clear, distinct names so a reader can tell the fresh readings from the cache, and see that the loops count tries. Behaviour must stay exactly the same.

In the analog polling block, `GetAnaPinInputs()` returns the current readings into a local called `InputAnaPinValues`. That local is then compared, range-checked with `IsRawValueInRange`, and copied into the field `_InputAnaPinValues`. Because the two names differ only by an underscore, it is easy to misread which side is the cache and which is the fresh read, especially in the assignment. I'll rename the local to `readValues`. Every use is in this one block, so no other code needs to change. The loop bound still comes from `_InputAnaPinValues.Length`, and I'm leaving it that way.

In the watchdog routine, `dealyCount` is reset to 0 before each of the two do/while loops. It goes up by one after every attempt that doesn't return, and ends the loop at `delay_MaxRetry`. It counts attempts, and the spelling is wrong too, so `tryCount` fits better. I'll rename it at every use: the declaration, both resets, both increments, both loop conditions and the `== delay_MaxRetry` check between the loops. I could have renamed `delay_MaxRetry` as well, but it reads acceptably and keeping this change narrow makes it easier to review. The nearby comments don't name either local, so they stay as they are.

This is a pure rename. There are no changes to logic, constants, commands or comparisons. If I missed a use, the build would fail rather than the behaviour changing quietly. That is because the old local names don't match any field except through the underscore prefix, so a compile is the main check. Existing tests, if there are any around polling and the watchdog check, should pass unchanged. A useful test would pin down that the watchdog check gives up after `delay_MaxRetry` failed responses on the first command.